The crop check that works out how many pixels would remain narrows the layer's PixelWidth and PixelHeight to single precision before multiplying them by the crop margins. The calculation should use the layer's pixel sizes as they are, so that it is easier to read and the sum is not rounded any earlier than needed.

Today xp and yp are computed as width or height minus the left and right (or top and bottom) margins in pixels. Each margin is a fraction from CropRect multiplied by the layer's pixel size, as the 1000 px example in the comment explains. Each pixel size is first cast to float, then the whole sum is cast to float again before it is subtracted. The inner casts add nothing to readability, and if CropRect's fields are float they force the products into single precision. Without them the product takes whatever type the operands already have. The types of PixelWidth and CropRect still need a look, and other files in this change may touch them.

I am removing only the inner casts and keeping the outer (float) on the sum, so that conversion, and the threshold check that follows, stay as they are. Rewriting the whole expression in double would be neater, but it could change which edge cases pass the under-one-pixel check. A test should crop a layer using the comment's example, Left 0.1 and Right 0.2 on 1000 px, and expect 700. It should also check that margins adding up to the full width, or beyond it, still trigger the notice.